The worker's main run method is long and mixes several jobs: it checks preconditions, sends every queued notification e-mail and marks the sent ones, and then goes on to the database backup and other steps. Because the e-mail sending sits inline in that method, the overall flow is hard to follow and the sending step is hard to read or reason about alone. Please separate the queued-mail sending into its own clearly named unit. The worker's behaviour must not change.

Right now the run method fetches the queue with _logEmailRepository.GetAllForSendEmailAsync(). If the queue is empty, it returns at once. Otherwise it loops over the entries. For each one it reads the mail settings from _settingRepository.GetEmailAsync(), calls _jobModel.SendEmail, and only when that reports success does it set IsSendToEmail and save the entry through EditAsync. Only after all of that does it log the backup step. The early return on an empty queue also means the backup and later steps do not run in that case.

I am moving the fetch, the loop and the marking into a private async method that returns a bool. It returns false when nothing is queued and true once it has gone through the queue. The caller returns when the result is false. I want this to be a refactor and nothing more, so the control flow has to stay exactly as it is. I could have made the helper return nothing and checked the queue separately, but that would query the repository twice. I could also have let the backup run when the queue is empty, but that would change behaviour. I also keep the per-message settings lookup and the rule that a failed send is left unmarked and not retried in this run, along with its comment.

The existing exception handling around the run method still covers the helper, because the helper is awaited inside the same try. Tests should check three things. With an empty queue, nothing is sent and the backup log is not reached. With mixed results, only the successful sends are marked and saved. A failed send is not attempted a second time within the same run.